Opening the friends list a second time, for example after rejoining the lobby, shows every friend, offline friend and ignored player twice. Each load of the social data appends all entries again, even ones already held, and listeners are told about them as new arrivals. A repeated load of the same friends should leave one entry per player and raise no added notifications for players already present. Ids from each reply must still be tracked as now.

Add takes the server's JsonData and walks three arrays: friends_online, friends_offline and ignore. For each entry it builds a model, appends it to Models, invokes OnAdded, and records the id in tmpFriends. That last list is reset at the start of every call, so only ids from the current reply survive RefreshFriends. Nothing checks whether a model with that id already exists. The doc comment even says each entry is appended regardless. So a second reply with the same people doubles the list and fires OnAdded again for each one, and the UI probably draws duplicate rows.

I plan to guard each append with Models.Exists on the model's Id, and skip both Models.Add and OnAdded when a match is found. The tmpFriends.Add call must stay outside the guard. If it moved inside, a friend who is already loaded would drop out of tmpFriends, and RefreshFriends would probably treat them as gone. I could clear Models at the start of each call instead, but that would fire removal and add churn for unchanged players. I will only skip the add here and not update fields such as online state, bonus or new on the existing model. Whether those need refreshing is a separate question. I also need to update the summary comment. The test should load the friends, then send end_joined_lobby, wait for a second on_show_friends, and assert the listed collection still holds one entry.